The recursive routine that builds the install order for coreq and child updates takes two ArrayList parameters named updatelists and updatelists2. Its caller passes them as res1 and res2. Nothing in those names says which list is the ordered install sequence and which is the record of updates already visited. A reader has to trace the whole recursion to find out, and it is easy to pass the lists in the wrong order or read the wrong one afterward. The names should state each list's role. Behavior must not change.

AddUpdateList walks an update's coreqs and then its children. It keeps two lists. The first, updatelists, gets each update appended after its coreqs and before its children, so it ends up as the install order: prerequisite, then update, then dependents. The second, updatelists2, takes each update as soon as it passes the guard. The guard checks that the update is not already in that list, is not installed, and meets its dependency and critical-version checks. Adding the update before its coreqs are walked is what stops circular or shared links. The caller creates these lists as res1 and res2, loops over updates, and then converts only res1 into ups2.

The only problem is naming. Each list's role is stated only in comments, and "the second list" is a positional reference that breaks if anyone reorders the arguments. I'll rename the parameters to orderedUpdates and visitedUpdates. I'll also give the caller's locals the same names, so the link between call site and callee is obvious and ups2 clearly comes from the ordered list. I'm not changing the ArrayList type, moving to a generic list, or swapping IndexOf for a hash set. Those changes might be worth making, but they alter lookup semantics, since IndexOf relies on Equals on Update. They belong in their own change, not a rename. I'll leave ups2 alone as well, because its uses further down the method would also need touching.

The comment that says "the second list" should now name visitedUpdates directly. The other comments already describe the order in terms that still hold. Every reference in the method body and the two recursive calls must switch over together. The argument order stays the same, and the roles do not swap.

This is a pure rename, so a test should pin the existing behavior. A diamond or cyclic coreq graph should give each update exactly once, in coreq-then-self-then-children order. An update that is installed or fails the dependency or critical-version check should be absent, along with any coreqs and children reachable only through it. Comparing the ordered output before and after the rename for the same inputs is enough.